The split plugin mishandles errors and leaks resources. With "show errors" enabled, some failures are collected silently, and with it disabled they pop up a message box, which is backwards. Problems found while reading split marks are never shown. In one path, processing continues after errors have been recorded. The opened PDF is not always closed when extraction fails, the barcode scan leaves its source document and some page images open, and the sorted page list can be copied into a wrongly sized array. Errors should surface according to the setting, and files should not stay locked.

The split routine opens the original with PdfDocument.OpenWrite and loops over splitMarks. For each mark it creates the destination folder if needed, checks the path, and calls ExtractPages. It calls doc.Dispose only after the okPages list has been built. Most failures inside the loop are caught and added to errors. But if anything escapes those handlers, such as an exception from GetDirectoryName, Dispose never runs and the original file stays open. A later save or delete of that file can then fail. I will wrap the whole loop in try/finally and dispose there. okPages is built only from the usedPages array and does not touch doc, so disposing earlier changes nothing for that step.

Error reporting is inverted in the catch near the return 3 path. When cfg.bShowErrors is true, the message goes into errors, and when it is false, ShowMessage pops it up. Swapping the two branches fixes it. The same setting should also apply right after GetSplitMarks. Errors gathered while reading the marks are never shown today, so when bShowErrors is set I will show them, joined with newlines, through ShowMessage on hwnd. Further up, after the branch that shows errDesc in a message box and returns 0, execution can continue even though sErrors already has entries. Returning 0 there when sErrors.Count > 0 keeps the caller from acting on a half-failed result. I still need to check that the callers read 0 as "failed, nothing done."

In the page parsing, iPages1 is sorted and then written into pages1 by index. pages1 still has its earlier size, which probably came from the raw split of the input. Values the loop filters out leave stale trailing entries, and any mismatch in the other direction throws. I will allocate pages1 to iPages1.Count right before the copy so the array matches the sorted list exactly.

The barcode scan has two cleanup faults. ReleaseGdPictureImage sits inside a nested block, so when that block is skipped the rendered image is never released and memory grows with the page count. I will move the call one level out so it runs after that block every time. I should confirm that imgId is valid at that point on every path, so the release never gets a failed render id. At the end, the code calls pdf.ClosePath(), which ends a drawing path rather than the document. The source PDF therefore stays open, and that may be part of why the later OpenWrite or file replacement fails. It should be CloseDocument.

The options dialog has a related leak. Its one-shot activation Timer stops itself after one tick but is never disposed. Hooking FormClosed to dispose it settles that, and I will update the comment to match.

Tests should pin down several behaviours. The original file must be released and deletable after a split in which ExtractPages throws for one mark. Errors must be shown only when bShowErrors is true and collected otherwise. The return value must be 0 when sErrors is non-empty in that branch. A page list containing values that get filtered out must give a pages1 with no empty trailing entries. Scanning a multi-page document twice in a row must not be blocked by the first scan still holding the source file open.